The updater misbehaves in a few ways. Starting it a second time leaves an older updater thread running alongside the new one. Activation applies every manifest rather than only the ones picked for processing. Manifests whose description fields are marked "_" are still treated as registration targets, and descriptions with an unexpected number of separators get downloaded anyway. The updater should start cleanly, activate only the selected manifests, and honour placeholder fields.

The start method overwrites `_updaterThread` without stopping whatever thread is already running, so a restart can leave two updater loops going. I want to call `StopUpdater` before creating the new thread. `StopUpdater` clears `mRun` and joins `_updaterThread`. If the restart is triggered from the updater thread itself, that join would wait on the current thread until `UPDATERTHREAD_JOIN_TIMEOUT` runs out and then fail to join. So I'm adding a guard that skips the join when `_updaterThread` is `Thread.CurrentThread`.

In the activation branch, `_updater.Activate(manifests)` passes the full set, while the filtered list `manifestsToDo` is what was actually chosen. Activation should take `manifestsToDo.ToArray()`.

For classification, I'm splitting `m.Description` on ';'. A NewReg app needs at least one separator and a second field that isn't "_". A Mike app needs exactly three separators, not two as the current check says, plus `isMike` and a third field that isn't "_". The indexing is safe because the count guards run before it.

The final fallback now adds to `downloadManifests` only when there are zero separators, so malformed descriptions are no longer downloaded. Tests should cover "_" in each field position, counts of 0 through 3, restarting an updater that is already running, and stopping from inside the updater thread.